The liberation lookup help form has no test coverage. There is nothing that checks that it lists a seeded liberation with its columns in the expected order. A test is needed so that regressions in the grid's column layout or in the shown values get caught.

Other forms in this test class already have tests that seed data, open the form, inspect rows through the `Fila` helper, and close the form in a finally block. The `ayuLiberacion` lookup form has no such test. Its grid `dgvAyuda` could change column order or header text without anything failing. I'll seed a liberation with the existing `Liberacion(10011)` helper, show the form, and locate the row by the first column's name. Looking it up by column name rather than by a hard-coded key keeps the lookup robust.

The test should pin down four things. The first column's header text is "Numero liberacion". Cell 1 holds the number 10011, cell 2 holds "I10-10011", and cell 3 holds 100. I read cells 1 and 3 through `Convert`, because the underlying cell types are probably int and decimal but could differ. I infer the code format and the quantity from what the seeding helper creates, so I still need to confirm them against it. The finally block must close the form so the shown window doesn't leak into other tests. No production code needs to change.